The asteroid info panel in the Oort cloud view compares the base's access level against an access-level value that no longer matches the current enum, and it calls scene loading and the send-mission-with-captains popup with argument lists that no longer match their current signatures. The starbase details gating should use the correct threshold, and the panel should compile and behave as before with the updated APIs.

Right now the Info panel shows starbase details only when `_model.BaseModel.AccessLevel` is above `ObtainedAccessLevel.LEVEL_1`, and otherwise it shows "??". The access levels now appear to be named by what they unlock, so the threshold has to become `ObtainedAccessLevel.BUILDINGS`. I'm keeping the strict greater-than, so details stay hidden at the boundary level itself. I'm also updating the comment so it doesn't keep naming the old level. That boundary is what a test should check: details are hidden at exactly BUILDINGS and shown at the next level up. Unknown panel values still fall through to Info, so that path picks up the same check.

Besides that, `Scene.LoadScene` now takes a second boolean and `SendMissionWithCaptainsPopup.Show` takes a fourth argument. Other callers are being updated the same way: they pass `false` to `LoadScene` and `null` for the new trailing argument. I'm doing the same here, because it keeps the current behaviour: the own-asteroid path still opens "base" directly without a waiting indicator or server request. The relocation and robbery popups get nothing new in the extra argument. I'm not adding new behaviour through those parameters. I still need to check what the new `LoadScene` flag actually controls, to make sure `false` matches the old default.